Layer numbers (0, 8, 9, 11) and tag strings such as "Respawn" are hardcoded throughout the Soda gameplay scripts. Their meaning is unclear, and a project layer setting can fall out of sync with them. Layers and tags should be referred to by meaningful names, consistently, across these scripts.

In this coin-handling code, when a coin is collected (after the target is swapped for the stack's top coin) and when the remaining active coins are processed, each one is moved back to layer 0 through Utility.ChangeLayer. Then _clickCoinCallback is invoked with true for the collected coin and false for the others. The bare 0 says nothing. Elsewhere in the Soda namespace the same raw numbers carry meanings only comments explain. 9 is the drag layer, 8 is an event-trigger layer, 11 is a raycast mask, and "Respawn" is really the pot drop target. A single shared set of named layer and tag constants fixes that across files.

Here 0 becomes the Default layer. Behaviour must stay identical, so the constant's value has to be exactly 0. The comment about moving to layer 0 can stay, since Default is layer 0. The other scripts need the same treatment: drag handlers, sweetener, essence, sugar, the bottle, and the water-plane raycast mask. A quick check should confirm each named constant matches the project's layer and tag settings, and coin collection should still leave coins on layer 0.